For the first-edition risk calculation, PLI (the probability that a flash near the line makes internal systems fail) comes out wrong. It is taken from the 2010 edition's values and varies by line type. The first edition's Table B.7 gives PLI by withstand voltage UW alone: 1.5 kV gives 1, 2.5 kV gives 0.6, 4 kV gives 0.3 and 6 kV gives 0.16. Every line should use those values so the RZ figures match that edition.

Today PLI in this model picks one of two five-entry arrays by `_IncomingLineType`, indexed by `WithstandColumn` (1, 1.5, 2.5, 4 and 6 kV). A telecommunication line (type 1) gets 1, 0.5, 0.2, 0.08, 0.04, and a power line gets 1, 0.6, 0.3, 0.16, 0.1. Those are the later edition's figures. The first edition's Table B.7 has no line-type split and is shifted: 1.5 kV gives 1, 2.5 kV gives 0.6, 4 kV gives 0.3 and 6 kV gives 0.16. So I drop the line-type branch entirely and return one array. I keep `WithstandColumn` as it is, because PLD shares it, and PLD still needs its 1 kV entry.

The awkward edge is the 1 kV column. Table B.7 starts at 1.5 kV, so I give 1 kV a PLI of 1. A lower withstand cannot be less vulnerable than 1.5 kV, and 1 is the upper bound anyway. I also note in the `WithstandColumn` comment that Tables B.6 and B.7 start at 1.5 kV, and that the 1 kV PLD values come from the 2010 edition. In the models test, the telecom line at 1.5 kV now expects PLI 1 instead of 0.5. Its expected PZ and RZ values follow from that, and the explanatory comment there needs updating. A test should pin PLI for both line types at each withstand column.